The parallelogram calculator gets some inputs wrong. Given side a, height ha and a diagonal that can only belong to an obtuse angle, it reports the acute angle, so alpha and everything derived from it are wrong. Given an impossible combination, such as a diagonal shorter than side a opposite a right angle, it silently returns a result computed from zero-length sides. Obtuse cases should be solved correctly, and impossible inputs should be reported as not valid.

Today the parallelogram solver uses the Triangle class to find side b from a, a diagonal and an angle. It reads `.c` from the triangle result without checking the status. The old comment says this is safe only because earlier checks keep the inputs valid. They don't: for a = 5, d1 = 3, alpha = 90 no triangle exists, and the triangle returns c = 0. I'll rely on that behaviour. An unsolvable triangle yields c = 0, so I treat b <= 0 after the branches as NotValidParameters. That is cheaper than threading each triangle's status back through every branch, and I'll update the comment to match.

The second problem is the b and ha path. alpha comes from asin(ha / b), which is always acute. When d1 is given with d1² > a² + b², or d2 with d2² < a² + b², the angle at alpha must be obtuse, so I flip it to 180 − alpha. A null diagonal makes that comparison false, so the flip only happens when it should. One test should pin a = 5, ha = 1.5·√3, d1 = 7 giving b = 3, alpha = 120 and d2 ≈ 4.358899. Another should check that a = 5, d1 = 3, alpha = 90 reports NotValidParameters.